The shared enumerations for licence functions, notify type, notify result and kind, security type and firewall type now use new member names. The syslog receiver still refers to the old ones, such as TYPE_ALL, TYPE_NEW, CISCO_ASA, INFO_STANDBY_ON and RSLT_NOTIFY_INVALID, so it no longer builds against them. The receiver should use the current names and keep what it does: which notify path runs, which records are written to the extraction log, the standby and login-fail handling, and the syslog text it writes for each device type. Other modules are being moved to the new names at the same time.

The receiver looks up the FirewallData for the sending address and returns early unless the licence data allows the syslog notify function. It then branches on NotifyUtil.judgeNotifyType five times. The first time picks the old or new log-judging routine. The second time builds "not executed" records for the extraction log. After that it may write a login-fail state for standby records, and it fills in the resource records that were not notified. The two private writers, one for the HA-fail message and one for resource messages, branch on FstaffCommon.FW_TYPE to build vendor-specific syslog text. Every one of these branches names an enum member that has been renamed, so the file fails to compile.

The fix is a rename, not a redesign. Aliasing the old names back onto the enums would keep two vocabularies alive, and the other modules being moved at the same time already use the new ones. I map each old member to the new member that plays the same role. TYPE_ALL becomes OldNotify and TYPE_NEW becomes NewNotify. The resource kinds become ResourceCpu, ResourceMem and ResourceSes. The resource security type becomes Resource, and the HA notify type on NotifyInfo becomes Syslog. The licence function becomes SyslogNotify. Its meaning is unchanged: the early return stays exactly where it is.

A few mappings cannot be read off the names, so I check them against the message formats in the writers. The branch whose text starts with "NetScreen device_id=" clearly belongs to NetScreen. The branch that writes "date= time= device_id= type=" is FortiGate-style, and so is the resource writer's base text. That makes FortiGate the right member for both, and I update the resource writer's comment to match. The third HA-fail branch uses an en-US month abbreviation, which is probably the SRX format. Any other device type still falls through with the message unchanged. For the standby record that is written as a login-fail state, the new security member is LoginFail. I still need to confirm that it really is the member the log parser assigns to standby-on records. Otherwise that path would start firing on the wrong records, or stop firing at all.

One mapping needs a closer look. The old code passed two different results, RSLT_RESOURCE_NOTIFY_NOT and RSLT_NOTIFY_INVALID. The first was used for the unconditional receive records and the resource fill-in; the second when notification is enabled but every notification is off. Both now map to doNotByGui. Before settling on that, I want to check the new NOTIFY_RESULT for separate members. If the two cases are meant to stay apart in the extraction log, they should map to separate members. The comments that still say TYPE_ALL and standby-on describe the behaviour correctly, but they use the old vocabulary, so I may want to reword them.

Other files also need changing: the monitor module, the settings tree and the report-condition form all move to the new names, as do the remaining files that use these enums. The syslog module has to build against the same definitions. A sweep for any leftover old member names across the solution is worthwhile, because a single missed case label stops the build.

Tests should pin down the behaviour around the rename. Under the old and the new notify types, a received line should go through the matching judge routine and produce its "not executed" extraction records. A standby record should yield a login-fail NotifyInfo only under the old notify type. The resource fill-in should skip the CPU, memory and session kinds whose state flags are set. The HA-fail writer should produce the NetScreen, FortiGate and en-US-dated texts for the three device types, and leave the message unchanged for any other type. Only FortiGate should produce resource syslog entries.